Every payment operation in the domain's payment model throws NotImplementedException: paying elements, creating a consolidated payment, looking one up, listing an element's payments, and checking whether an element is paid. Any screen that records or checks payments fails. These operations should actually read and write the payment data, on the model's chosen connection.

Right now PagoModelo only carries a tipoConexion, defaulting to LOCAL, and each of its five public methods throws. The data-access layer now has a payment repository, RepositorioPago, behind the IRepositorioPago contract. It already has the SQL for the pago and pagoconsolidado tables and accepts a TipoConexion on every call. So the model only needs to hold a repository instance and forward each call with its own tipoConexion. The model stays a thin pass-through and the queries stay in the repository layer. Holding the concrete RepositorioPago in a field, not the interface, keeps the model a plain new-up with no wiring.

The repository signatures take neither the consecutivo argument of elementoPagado nor the esPagoConsolidado flag of pagar, so those two arguments need a look. Tests should go through PagoModelo against a prepared database. They should pay an element and read back its rows with the payment-method description, and check that an element with no payments gives an empty table. They should check that buscarPagoConsolidado returns every element sharing the consolidated id, that separate consolidations get distinct ids, and that elementoPagado counts only rows with the paid status for the same element.